Opening a .dbf file builds its TEMPVIEW script in two places: once in the data grid module and once, by hand, in another data grid component. The two copies could drift and show the file differently. There should be one shared way to produce that script.

Right now DisplayDbaseFile builds the script in a StringWriter. It writes a CREATE VIEW TEMPVIEW AS SELECT * FROM FILE line, with the file name passed through EscapeLiteral, and then a RETURN 'TEMPVIEW' line, and passes the result to RunAndDisplay. The other component checks for a ".dbf" ending and formats the same statements itself with string.Format. It escapes the name with a plain Replace of single quotes, and its line ending comes from Environment.NewLine. Both copies do the same job, but they escape the name in different ways, and only DisplayDbaseFile's script ends with a line break.

I'll move the script building into an internal static method on DataGridModule that returns the string. DisplayDbaseFile and the other component's .dbf branch both call it, and escaping then always goes through EscapeLiteral. Pulling out the method is better than fixing each copy on its own, because later changes happen in one place only. A test should pass in a name containing an apostrophe and check the escaped CREATE VIEW line and the RETURN 'TEMPVIEW' line.